The equipment exporters no longer line up with how the connection-collection helper hands back its result for each device. Every fixture and pipe-device call site needs to pass that result in the matching way so the GALMEDEX export builds and keeps linking devices to pipes.

Right now the fixture and pipe-device paths first set equipExtend to null and then pass it to EquipConnect.CollectEquipmentShip as an out argument, along with the cached dicMEPCurves and setNewExtend. The helper's parameter is probably becoming ref in the EquipConnect code. Once it does, every out call site fails to compile. The heating, fuel-gas, ventilation and weak-electric exporters are in the same state, and SearchInfo's list parameter needs the same treatment. So the fix is to make each call site match. Here that means both CollectEquipmentShip calls become ref. The existing null initializers already satisfy definite assignment, so nothing else has to move.

I'm not adding a null guard. With ref, the helper is no longer forced by the compiler to assign equipExtend on every path. If it leaves it null, equipExtend.Position throws, and the existing comment says the catch in Export then ends the export. That behaviour is unchanged. A test should check that a connected fixture and a connected pipe device still export at the position the helper returns. It should also check that split pipe pieces still end up in setNewExtend.